The shared test base only goes so far. It can stop the fake game server, but there is no way to bring it back up partway through a test, so the retry-after-outage path cannot be exercised. Any test of a level that expects a signed-in player has to copy the whole set of prefs the Hilo sign-in leaves behind. Nothing lets a test read back a file the server wrote. Loading a level sometimes needs more than one frame before the scene is ready. A timeout message does not say which level it happened in. All of this blocks tests for Hilo, Forgot, Home and Avatar.

Today the constructor does everything in one block. It stops any existing server, probes a free loopback port with a throwaway TcpListener, starts GameServer on that port, points WWW_HOST_MAP at 127.0.0.1 on that port, clears PlayerPrefs and redirects Console to the log. StopServer exists, but nothing can restart the server. The Hilo retry test needs exactly that: stop, load, wait for "No data", restart, tap retry and reach Home. I'll move the server part into a protected StartServer that the constructor calls first. Because it picks a fresh port and resets the host map, a restart after a stop works without any extra bookkeeping. The `server?.Stop()` at the top already makes a repeat call harmless.

The Home, Avatar and Forgot tests all start from a signed-in player. Rather than make every test walk through Hilo, I'll add a static SignedIn helper. It writes the prefs that the Hilo test asserts apart from panel: server, key, name, bank as a string, bank amount, rank, avatar and the loadVocab text. Those values have to stay in step with what the fake server returns, and the Hilo sign-in test checks them from the other side. I'll also add Read, which mirrors Write, so the Avatar tests can check what was saved to account.json.

Load currently runs one Host.Frame after Application.LoadLevel. The new levels probably do their setup in Start after Awake, so they need a second frame before Text or Get can see their state; I'll run two frames. Finally, Until's failure message will include Application.loadedLevelName. A test stuck on the wrong scene is the most likely failure, and "timed out" alone doesn't say which scene. The tests to check are the retry flow, which proves a restart works, and the signed-in Home and Avatar flows.